When an order is cancelled for a shop that has no logo, the customer does not receive the Danish cancellation email. Order 2700 is an example. The customer should still be notified that the order is cancelled, whether or not the shop has a logo.

The test pays order 2700 with a PUT to api/da/orders/2700/1 carrying the ePay transaction fields, then deletes it and expects "Order Deleted Successfully". A cancellation mail should follow, addressed to the customer, with the subject "Din ordre er annulleret" and the body text "Din ordre er slettet.". For a shop without a logo that mail probably never goes out. The likely cause is that the mail-building code tries to load or embed the shop logo and fails, or skips sending, when there is none. I still need to look at where the delete path builds its email to confirm this. The fix should make the logo optional: the mail is rendered without it instead of the send being aborted. Adding a logo to the shop data would only hide the problem.

Order 2700 probably needs seed data: a shop with no logo and a customer with the address soren@bageriet.example. The test records a timestamp one second before it acts. It then uses EmailsTests.MailTo to find the mail sent since then, matching both the recipient and the body text, and checks the subject. That ties the notification to the deletion.